Undoing or redoing an ungroup/group step can fail to rebuild the group on its foil. When a group has been taken out of its foil, its Foil reference is empty, so regrouping lands nowhere. Undo/redo of grouping should restore the group on its original foil reliably.

In the undo/redo handling for groups, both the else branch of one case and the isUndo branch of the next call undoMan.Document.GroupObjects with obj.Foil, the group's BaseObjectList, and UndoMode.None so nothing new gets recorded. That works only while the group still holds a live Foil reference. Once the group has been removed from its foil, obj.Foil is probably cleared, and GroupObjects then gets null and cannot put the group back where it belonged.

The object still carries FoilGuid, so I fall back to looking the foil up with Document.FindBaseObjectByGuid(obj.FoilGuid) cast to BFoil, and keep obj.Foil when it is set. This is better than caching the foil elsewhere because the guid survives detachment. The lookup can still come back null if the foil itself was deleted; I still need to check how GroupObjects handles that. FoilGuid and the lookup probably need to exist or be kept up to date in other files. A test should ungroup a group on a foil, then undo and redo, and check that the group sits on that same foil each time.